When the web service generates a fixed deadline for a given deadline type, it ignores that type's configured family validity, one-off flag and member sequence. The deadline it records should follow what is set up for that type in the fixed-deadlines table.

In this routine in clsWebClass, the code reads a first result set, closes the reader, and then works out MDaA by comparing Datarif with cOggi. Nothing here reads the configuration row in Tabella_ScadenzeFisse for TipoS. So Codice_Tessera, FlagUnaTantum and Prog_Lotto probably keep whatever they held before, or their defaults, rather than the values for this deadline type. The later steps that use them then build the deadline with the wrong nucleo, one-off or sequence behaviour.

I will load them with a single lookup right after the existing reader closes. I will use TOP 1 and leave the loop after the first row, reusing the same GetReaderFromSQL call style and the same 30 timeout as the rest of the class. A Validita_Nucleo of 0 means no family validity, so I map it to Nothing rather than keeping a zero code. If no row exists, the variables stay untouched. I still need to check whether NULLs can occur in these columns, since a direct assignment from DBNull would fail. A test should cover one type with UnaTantum set and a non-zero Validita_Nucleo, and one type with Validita_Nucleo set to 0.